In the extension store's removal dialog, quickly toggling the "delete data" checkbox can leave the dialog showing a stale preview. If the earlier request answers last, confirming uninstalls with the wrong mode and may delete user data the user chose to keep. Confirm must always use the currently selected mode.

PreviewRemoval clears _removal and _dialogError, then awaits Store.PreviewRemovalAsync with _removalId and _deleteData, and assigns whatever comes back. Each checkbox change starts a new call, but nothing checks whether it is still the latest. If a delete-data preview is slow and the keep-data one finishes first, the late delete-data result overwrites _removal. Confirm then acts on a preview built for the other mode. The same goes for an error from an outdated request, which would fill _dialogError.

I capture the id and the flag in locals before awaiting. After the await, I store the preview or the error message only if both still match _removalId and _deleteData. I prefer this to cancellation tokens because the service signature does not need to change and a result that arrives late is simply ignored. A test should hold the delete-data preview through a proxy, turn the box on and then off, release the held preview, confirm, and check that the user's data file is still there.